In the friend login and logout handlers of NetFriend, the local variable that holds the friend's PtCntUserFriendInfo entry has a misspelled, meaningless name, `tmessagr`. It makes these handlers harder to read and review. I want the variable renamed to something that says what it holds. Behaviour must stay exactly the same: the friend's online flag still updates and the entry is stored back under the same key.

On_BS2C_HaveFriendLogin and On_BS2C_HaveFriendLogout each do the same thing. They fetch the entry for frienduserid from GameData.instance.FriendList and cast it to P.PtCntUserFriendInfo. They set C_IsOnline to 1 on login and 0 on logout. Then they Remove the key and Add it back with the same object. The local holding that object is called `tmessagr`, which looks like a typo of some "message" name, and it doesn't describe the data. I'm renaming it to `friendInfo` in both handlers, since that matches the type and the comment saying the stored value is a PtCntUserFriendInfo.

This is a pure rename, scoped to each method, so nothing outside these two handlers is affected. I'm deliberately leaving the logic alone, including the cast and the Remove/Add pattern. A missing key or a wrongly typed value behaves exactly as before, whatever that turns out to be. Cleaning any of that up would be a separate, behaviour-affecting change. I just need every use of the old name replaced so the file still compiles. A test, if any, only needs to confirm that after a login or logout event the FriendList entry's C_IsOnline reads 1 or 0 respectively.